On touch devices, tapping the on-screen Aim or Crouch/Stand button often does nothing, or flips the state twice, because each tap gets handled more than once per frame. One tap should toggle aim or crouch exactly once, whether it comes from a finger or a mouse click. That way the mobile controls behave predictably and players are not left in the wrong stance.

In the OnGUI block of PlayerController, aim and crouch are toggled from two places. The GUI.Button calls for "Stand"/"Crouch" and "Aim" call SwapCrouch or SwapAim. Separately, a loop over Input.touches checks each touch with TouchPhase.Began against flipped copies of aimRect and crouchRect and calls the same swaps. OnGUI runs several times per frame, once per event such as Layout and Repaint. A touch in its Began phase is seen on every one of those passes, so the swap can fire an even number of times and cancel out. On devices where touches are also simulated as mouse input, the GUI.Button can fire for the same tap as well, which adds yet another toggle.

I plan to give touches a single path and mice the other. The aim and crouch checks in the touch loop will act only when Event.current.type is EventType.Repaint, which happens once per frame. The buttons will act only when Input.touchCount is zero, so they respond to a mouse and not a finger. I keep the buttons for drawing and desktop clicks rather than dropping the touch loop, because the button path cannot reliably separate a finger from a simulated click. A short comment will explain why the repaint gate exists. Tests should check that one touch Began calls SwapAim and SwapCrouch once per frame, and that a mouse click with no touches still toggles each once.